Layout objects misbehave in two ways. On machines whose locale uses a comma as the decimal separator, such as German, values handed to an object as comma-separated text (character move and jump input, position targets) are misread, so objects move wrongly or not at all. An object placed exactly at the origin is also not put back where it started when play stops. Both should work the same in every locale and at every position. Separately, rebuilding an object's button image should not leave the old sprite behind in memory.

The object receives several commands as one string of comma-separated numbers. The character input handler splits "moveX,moveY,jumpValue" on commas and the position handler splits "x,y". Each part then goes through float.TryParse with no culture given, so it uses the current culture. Under de-DE the comma is the decimal separator and the dot is the group separator. A value like "0.5" is then read as something else or rejected, and the object gets the wrong move or no move. The strings arrive already split on commas, so the decimal mark inside each part can only be a dot. Parsing has to be invariant. The senders are being changed to format with the invariant culture too, which means both ends agree no matter what locale the player runs.

I could try to pick the format at parse time from the current culture, but that only works if the sender used the same culture, and a comma decimal would collide with the separator anyway. So each of these calls gets NumberStyles.Float with CultureInfo.InvariantCulture. With Float, a stray thousands separator no longer parses. That is fine because nothing here should produce one. The position handler keeps its rule that an empty or unparsable part leaves that axis alone. Only the culture changes.

The start-position problem comes from using Vector2.zero as a "not yet captured" sentinel. When play starts the code captures startLayoutPosition only if it is still zero, and it does this in three places: the position command, the collider setup and the contact branch. When play stops it restores the object only if the stored position is not zero, and then clears it to zero. An object whose real starting point is the origin is therefore never restored. Worse, because the stored zero looks like "nothing stored", a later capture during play can take whatever position the object has moved to. That skews both the reset and the relative base for position commands. I will add an explicit captured flag and set it wherever startLayoutPosition is assigned, including CaptureStartLayoutPosition. All three guards will test the flag instead of comparing with zero, and the restore on stop will too. After restoring I clear both the position and the flag, so the next session captures fresh.

The sprite leak is separate. In both places where the cached button sprite is thrown away, the code destroys its texture but not the Sprite object. One of those places is just before Sprite.Create makes a new sprite. Each rebuild therefore orphans a Sprite. I will destroy the sprite as well, right after its texture. The guard still requires a non-null texture, so a sprite without one is not touched here. That matches what happens today.

Other code that parses comma-separated floats still needs a look. The stick threshold field in the dialog still calls float.TryParse without a culture. Its input is a single number, but in a comma locale it could misread a dot-decimal value. I will leave it out of this change.

Tests should run inside the de-DE helper. They should check that "0.5,-0.5,1" yields moves of 0.5 and -0.5, and that "12.5,3.25" sets the position exactly. They should check that "5," moves only x under that culture. They should also check that an object placed at (0,0) and moved during play returns to (0,0) when play stops, and that a second play session captures its start again. Covering the leak is harder in a test. At minimum, after a rebuild the old sprite should be destroyed, not merely detached.